The command that starts a multi-push runs its per-platform authority check against the wrong platform. It picks the first platform the user is already authorised on, Douyin before Taobao, and skips the check only when neither is authorised. The check should instead go to the first platform still lacking authority, in the same Douyin-then-Taobao order, and be skipped only when both are authorised. The command file also has to keep building against the reworked multi-push message definitions and room-dialog view models, whose start/stop commands and disposal have changed.

Right now the `checkPlatform` switch matches on `multiPushAuthority.IsDouyinAuthority` and then `IsTaobaoAuthority`, and passes the first true one to `Authority(checkPlatform)`. The comment above it describes the same thing. That is backwards. Authorising a platform the user already holds does nothing useful, and a platform that still needs authority never gets checked at all. The fix is to negate both guards, so the first unauthorised platform wins, with Douyin still ahead of Taobao. `MultiPushPlatForm.None` then means both are authorised. I'll rewrite the comment to match, so it doesn't keep documenting the old order.

I'm not turning this into a loop over every unauthorised platform. The existing shape checks one platform per invocation and returns early when `Authority` succeeds, and I want to keep that flow. The edge cases I care about are both-unauthorised, which must pick Douyin; only Taobao unauthorised, which must pick Taobao; and both authorised, which must skip. What `Authority` itself does and what `checkRoom` covers before this point stay as they are.

The other edits keep the file compiling. The multi-push message types now seem to live under `RENTEVIA.Abstract.Messages`, so I need that using directive. The start and stop sends use `MultiPushCommand.Start` and `MultiPushCommand.Stop` rather than `Started` and `Stopped`, for both the single-room and all-rooms paths. The room dialog view models probably implement `IDisposable` explicitly now. That would explain why `model.Dispose()` no longer resolves and the `Closing` handlers in both dialog paths need the `System.IDisposable` cast. The comment about disposing each fresh model when its window closes still holds. Whoever handles these commands on the `roomService` side still needs checking, to confirm it listens for the new names and not the old ones.

A test should pin down the platform selection for each of the four combinations of the two authority flags. It should assert which platform reaches `Authority`, or that nothing does when both are set. It would also help to confirm that starting and stopping send the right command with and without a room, and that closing either dialog disposes its view model.